The specification conformance values have misleading names. "None" reads like "no result" when it really means the module does not apply, and the passing state goes by "Full" in one place and "Pass" in another for what looks like the same meaning. I want one clear, consistent naming so the module filtering and selection code say what they mean, with no change in behaviour.

Today the module loop starts `worstResult` at `SpecificationConformance.Full` and checks each specification with `spec.IsStatisfied()`. A `None` result sets `worstResult` to `None` and builds a `ReviewCommand` that, per the comments, is never added. Afterwards only modules whose result is not `None` go into `ValidModuleGuids` and onto the toolbar. The `IsSelected` setter in the view model raises its notification only when `SpecificationState` equals `Pass`. So "passing" has two names, and "None" hides its real meaning of "not applicable". I am renaming rather than adding a mapping layer. The logic is correct; only the vocabulary is wrong. I point both the starting value and the selection check at one satisfied member, and replace `None` with a not-applicable member.

The main risk is ordering. The comments say a result replaces the current one only when it compares greater, so the renamed members probably need to keep their underlying values and order. If `None` is the zero/default value, that meaning needs a look too. The enum definition and every other use of the old names must change together. Tests should pin three things: a module with no specifications is still listed, a single not-applicable result keeps a module out of `ValidModuleGuids`, and selection notifications fire only in the satisfied state.